When a car's collision spawns the explosion particle effect, the timed cleanup sometimes removes the wrong explosion, or none at all, if several explosions exist in the scene. Each collision should clean up exactly the effect it created, so that stray particle objects do not pile up.

Right now, on the first qualifying contact, CarGameplay calls Instantiate on partical_prefab and throws away the result. It then finds the effect again with GameObject.Find("explosion_asteroid(Clone)"). That lookup matches by name, so when another car or asteroid has already spawned a clone with the same name, particalobject can point at someone else's explosion. If the prefab's name ever changes, the lookup returns nothing. killNow makes this worse: it reads the particalobject field only after WaitForSeconds, so a later assignment during the delay would redirect the Destroy call.

I'll cast the return value of Instantiate to GameObject and store that directly, with no name search. In killNow I'll copy the field into a local before yielding, so each coroutine destroys the object that existed when it started. A test should check that two overlapping explosions each get removed after their own delay.